In the main scene setup, the settings panel and the first-run setup screen each get their own nested Canvas. They only sit on the main canvas and are never placed in the world by the VR menus. The comment wrongly claims every screen is its own canvas. These two should be ordinary children of the main canvas, shown and hidden only through their canvas groups, and the comment should say which screens really need their own canvas.

Right now MainScene builds each screen under canvas.transform. The sidebar, the onboarding overlay and the settings and first-run panels each get a CanvasGroup for visibility, and the sidebar and onboarding overlay also get their own Canvas component. SettingsPanelController and FirstRunSetupController get a Canvas as well. The comment justifies that with "each a canvas of its own (the VR menus place them in the world)". As I understand it, only screens the VR menus relocate need their own canvas. Settings and first-run probably stay on the main canvas, so their extra Canvas is an unneeded nested canvas. I will drop the Canvas from those two and reword the comment. Every screen is still shown and hidden through its canvas group, and only the world-placed ones are separate canvases.

I am leaving the sidebar and onboarding Canvas in place because, as I understand it, they are the ones placed in the world. The panel groups and the rotationInput, orbitCamera and challengeManager wiring stay the same. I should check that nothing looks up a Canvas on these two objects, for example a VR placement routine or GetComponent<Canvas> in their controllers. If something does, it would now get null or the parent canvas instead. A scene-building test should assert that neither object has its own Canvas, that both still have a CanvasGroup, and that the sidebar and onboarding overlay keep theirs.